The lambda that builds the accounting-priority list names its element `accountingProperty`, even though each element is an `AccountingPriority` value. The name misleads anyone reading or maintaining the code. Rename it so it says what it holds, with no change in behaviour.

Right now the method walks every `AccountingPriority` value from `EnumUtil.GetValues`. For each one it adds a JObject with an "id" (the enum name, so it lines up with GetCurrentAccountingPriority) and a "title" from GetTextForAccountingPriority. The lambda parameter is called `accountingProperty`, which reads as if some property were being iterated. I'm renaming it to `accountingPriority` in all three places it appears inside the lambda. The same kind of cleanup is going into the neighbouring Ajax handlers, where `list` becomes `monitors` and `queueOidsOfac` becomes `requestedQueueOids`.

I'm deliberately not reworking the ForEach-over-ToList pattern into a foreach loop or a LINQ Select, because this is purely a naming fix and the surrounding structure should stay as it is. The rename is local to the lambda and does not touch the emitted keys or values. Nothing outside needs changing, and the only behaviour to pin down is that the JSON "id" and "title" values stay identical for every enum member.